In metric networks, when a crosswalk width is unset and falls back to the stop bar length, the HCM 2010 pedestrian analysis gets a wrong width. The value saved as feet is really a converted, rounded metric number. The saved value should stay in feet, and the working width should be in the network's metric units, matching crosswalks whose width is entered by hand.

When mHCM2010CrosswalkWidthInFeet is zero or less, the code takes dist from GetStopBarLength(). For metric networks it then divides by METER_TO_FEET and rounds to an integer, and writes that same number both into the field named "InFeet" and into width. So the stored field no longer holds feet, and the rounding drops precision. The stop bar length is probably already in feet internally, so converting it before storing looks like the mistake.

My plan is to store dist in the feet field unchanged. Only the local width gets the metric conversion, using GrapHelpUnit.GrapHelpUnitUnit.DECIMETER_TO_FEET through Convert.ToSingle, with no integer rounding. I still need to check that the else branch turns a stored feet value into width the same way, so both paths agree, and that DECIMETER_TO_FEET is the unit the rest of the metric code expects for width. A test on a metric network should check two things: the stored feet value equals the stop bar length, and width equals that length divided by DECIMETER_TO_FEET. On an imperial network both should stay equal to the stop bar length.